Replaying a settings script in hex mode fails on lines whose sub-address has hex letters, such as "1A,…": `uint.TryParse` rejects them as decimal, so the line never reaches the write. A replayed script should write every line, and leave the device usable afterwards.

For comma lines, the script loop first checks the sub-address with `uint.TryParse`, which only accepts decimal. Only then does it convert the text with `Convert.ToUInt32` in `conversionUnit`. So in base 16, "10" gets through but "1A" or "FF" is rejected, although the conversion would handle it. I will keep the decimal test and also accept the text when `conversionUnit` is 16 and every character is a hex digit. That needs an `IsHex`-style check; I must see whether one exists or write it. I prefer this to catching exceptions from `Convert`, because it keeps the current branch structure and leaves bad text on the same path as before.

The write also passes `true` as the last argument to `FpgaRegisterWrite`. I will pass `false` instead. That flag probably controls whether the device is kept open or closed around each call, and I need to check its meaning. The other program's separate `DeviceClose` after its script loop also goes, so a replay leaves the device open for later reads and writes.

Tests should replay a script from byte mode with a hex sub-address like "1A" and expect no error message. They should then confirm that ordinary reads and writes still work afterwards.